The background-image query names its range variable `images`, though it stands for one entry. It also compares `IsDefault` against `true` for no reason. Both make the filter and projection harder to read. I want them tidied with no change to which images appear or how they look.

The getter runs a LINQ query over `_backgroundImages`. It keeps an entry if `Common.Helpers.IsValidImageFile` accepts its Source or if it is a built-in default. For each kept entry it builds a new `Image` with a `BitmapImage`, copying Stretch and the alignments. The range variable is plural, so `images.Source` reads like a collection property. I will rename it to `image`. The `IsDefault == true` comparison only needs to go if `IsDefault` is a plain bool. If it were `bool?`, dropping `== true` would not compile, so I have to check its declaration first.

This is a rename plus dropping `== true`, and the projection, filter order and `ToList()` call stay the same. The `JavaManifest` fields `_32` and `_64` are the same kind of naming fix. Their `JsonProperty` attributes keep the JSON keys unchanged, so deserialization should not be affected. A test should confirm that invalid non-default entries are still dropped and default entries are still kept.